Shop items in the purchase flow can be filled in from outside, but nothing outside the item can read their name or price back. Nor can anything tell which product id a purchase is stored under. Screens that list or record purchases need all three.

Today ShopItem, nested in a class in SignPad.Models, gives every property a private getter: ItemName, Desc, Price and prodID. Callers can set them but never read them, so a purchase page cannot show an item's name or price. There is also nowhere to keep the id a completed purchase is filed under. I will make the ItemName and Price getters public and add a plain public property for the purchase's product id. I will update the summary comment to match.

I am not exposing prodID itself. The class deliberately keeps Desc and prodID write-only from outside, and I would rather leave that as it is. A separate value can also differ from the id used to fetch the item. Callers must expect the new value to be null when it was never set.

The using alias Tools = SignPad.AppTools.Tools looks unused here, and the same alias is being dropped in sibling files. I will remove it, but it still needs a look whether anything else depends on it.

A test should pin down that ItemName, Price and the new key return exactly what was assigned. It should also show that Desc and prodID still cannot be read from outside.